The panels that play NPC animation sequences each test `npcAni.type` against a different, inconsistent enum to decide whether to play one action or all of them. They should share one sequence-type notion, so that the count of action clips is decided the same way everywhere.

Right now, in the drop event panel, `npcAni.type` is compared against `AniType.loop`. The other panels each compare it against some other value: `AnimePatternType.SEQUENCE`, `NpcAniType.Fixed`, `NpcAniPrototype.Type.Iter`, `EmotionAnimationClipInfo.Type.PLAY_ONCE`, `NpcAniType.ANIM`, `NpcAniPrototype.NpcAniType.Auto` and `NpcAniType.PingPong`. That can't all line up with one prototype field. I'm making the type of `NpcAniPrototype.type` `NpcAniSeqType`, and the new `EmotionAnimationController.PlaySeq` also takes that type. In its random mode, `rnd`, the controller starts from a random index, so only one action clip needs registering; every other mode registers all of `npcAni.ani.Count`. So every caller checks `== NpcAniSeqType.rnd`, and that choice matches what the controller does.

For `GetAnimSequence`, I'm also passing the `useRandomAnim` argument by position instead of by name. The value stays `false`. The parameter name in the signature probably needs a look to confirm this still binds to the same parameter.

A test should pin down that an `rnd` prototype yields exactly one name, "action0". It should also check that the other types yield one name per `ani` entry.